The token, dice, CPU and game-control scripts track three kinds of state as bare integers: the game phase (waiting for a throw, waiting for a token choice, moving), each token's state (in base, on the board, finished), and each seat's type (empty, human, CPU). Checks like `gameMode == 4` or `players[n] == 2` are hard to read, and one wrong number breaks turns with no warning. Every script should use named values for these states instead of literals. Gameplay must not change, and existing scenes and saved level settings must keep working.

Right now the token script compares and assigns raw numbers everywhere. `pMode` is 0 when a token sits in base, 1 once it has entered play, and 2 when it is packed into its home stretch and can never move again. `Game_Control.gameMode` is 4 while waiting for a throw, 3 while waiting for a token choice, and 2 while a token moves. `gameScript.players[n]` is 1 for a human seat and 2 for a CPU seat. The meanings exist only in comments, such as "marked finished (pMode 2)" or "Mode 4 is waiting for a throw" in the CPU script. Anyone reading `OnMouseUp` or `ChangePlayer` has to hold this table in their head.

The cause is plain. These states were never given names, so each script repeats the literals. The same meanings live in Game_Control, Cpu_Control and Moving_Dice, so fixing only one file would leave the others inconsistent. I'll introduce three enums. `Mode` gets start, move, select and dice. `PieceMode` gets base, ingame and pack. `Player` gets off, human and cpu. Each member must carry exactly the integer it replaces: start, off and base are 0; human and ingame are 1; move, cpu and pack are 2; select is 3; dice is 4. Then I replace every literal with a cast, such as `(int)Mode.dice` or `(int)PieceMode.ingame`.

The cleaner option would be to retype `pMode`, `gameMode` and the `players` array as the enums themselves. I'm not doing that here. `pMode` is a public field that other scripts read directly, `gameMode` is a public static, and `players` is probably set in the inspector. Changing their types would ripple through serialized scene data and every caller in one step. Keeping them as ints and casting at each use leaves storage and any serialized values untouched. The code becomes readable now, and the types can be tightened later. One wrinkle: `base` is a C# keyword, so the member has to be written `PieceMode.@base`.

Edge cases are mostly about not changing behaviour. Every replacement must map to the same number, including the initial `gameMode = 0` in Game_Control, which becomes `Mode.start`. The level setup maps `Level_btn_No` to cpu, human or off for seat 3 and must keep doing so. Some literals are not states and stay as they are: the turn numbers 1 to 4, the P1 to P4 tags, `winner == 0`, the six on the dice, and `Game_Control.f` occupancy values, which hold player numbers. In `CanIMove` the fallback branch returns false whether or not `pMode` is `pack`. I'll only rename the comparison there and leave the logic as it is.

Beyond this file, the same substitution has to go through Cpu_Control's throw and select gates and its scoring of base, ingame and pack tokens. It also covers Moving_Dice's click gate and its switch to the select phase, and Game_Control's setup, `CreatePlayers`, `ChangePlayer`, the six-rethrow path and its in-play count. Old comments that still cite numbers like "pMode 2" or "Mode 3" could now name the enum members, but that is optional.

A test should pin the enum values to the old integers, so reordering a member fails loudly. Beyond that, a short play-through should still behave as before. A six brings a base token onto its start field. A human click only works in the select phase on that side's turn. The CPU throws and selects only on its own seat. Capturing sends a token back to base with `pMode` reset to 0.